When a user adds an algorithm variable without the "$" prefix, such as "Speed", it is accepted even if "$Speed" already exists. Both end up stored as "$Speed", so the project holds two variables with the same code. A code given with or without "$" should count as the same code, and the second one should be refused like any other duplicate. This file also needs to build against the current project-setting names, which now use a shorter name for the light controller setting.

Right now the add routine first loops over _algorithmVariables, comparing codes case-insensitively under the current culture, and only adds the "$" prefix to variable.Code after that loop. So the check compares the raw input "Speed" against stored codes like "$Speed". It finds no match, and the variable is then stored with the prefix, which creates a duplicate. The fix is to normalise first: add the "$" prefix when it is missing, and only then run the loop. That way the check sees the same form that gets stored. I prefer this to stripping or adding "$" inside the comparison itself, because the stored value and the compared value then come from one place. The null guard stays ahead of everything. A code that already starts with "$" is left as it is. I'll also update the comment so it says the prefix is added before the duplicate check.

The settings load in the light controller setup uses ProjectSettingType.LightController. Alongside this work, the setting-type names are being shortened (IO_CONTROL becomes IO, and the form actions become New and Edit), so this call should use ProjectSettingType.Light. The using for SysaLix.EVSCore.Project is probably no longer needed here, but I'll confirm that nothing else in the file depends on it. A test should add "$Speed" and then "Speed", and check that the second add is refused and that the list still holds a single "$Speed".